Order mappers across connectors set the order header's calculation basis and order type with different enum members (ObliczanieNetto, TradePoint, Netto, SO, Zwykle and others). These should all use the common values OdNetto and OdOdbiorcy, so that every format builds orders the same way and compiles against the shared order types. Stale using directives should also go.

In this Format_4_0 order mapper, the header gets ObliczanieType.ObliczanieNetto and TypZamowieniaType.TradePoint. Other connectors set the same two fields from different members: Netto/SO, Netto/Zwykle, OdCenySprzedazyZapisanejWKartotece/Sprzedazowe, wgJednostekMiary/sprzedaz. The shared types probably settle on OdNetto and OdOdbiorcy, and every mapper that sets these fields has to be moved to them. I could give each format its own mapping of values, but nothing here shows any format needing a different basis or type. One common pair keeps downstream order handling from branching on connector. The rest of the header stays as it is: the customer id from long.Parse(zam.Header.ID_KLT), the warehouse from StoreSymbol_ID_MAG.PodajIdMagazynu, plus the dates and the number.

The using directives for JALLELIX.Common.Exceptions and FieldMappersSolutions.Stock appear unused here, so I drop them, as in several sibling files. I still need to check that nothing else in this file refers to those namespaces. A test should map a sample order and assert ObliczanieOd == OdNetto and TypZamowienia == OdOdbiorcy, with the other header fields unchanged.